The attack variant of the tier 4 mech vehicle shows the same description as the standard prototype vehicle ("strong against vehicles"). It should show its own text, "Prototype vehicle that is strong in offense, especially against vehicles." That text already exists as a translatable string but never reaches players. Right now the two units look identical in the UI even though they play differently.

The description map links `MechVehicle_Tier4_Attack` to `prototype_vehicle_description`, and a comment there says the unit knowingly borrows the other unit's text. There is a separate `prototype_vehicle_attack_description` constant, with a [Translate] attribute carrying the offense-focused English text. Its value, though, is the key "prototype_tier4_vehicle_description", which is the same key the plain vehicle description uses. So even if I point the map at the attack constant, the lookup would probably still land on the plain vehicle's translation. Two things have to change. The constant needs its own key, "prototype_tier4_vehicle_attack_description". The map entry has to use that constant. The now-wrong comment goes away.

I am keeping the existing constant rather than making a new one, because its attribute text already says what we want. The key-generation or localization pipeline probably still needs a look. The new key has to be picked up from the [Translate] attribute, and any existing translation tables need an entry for it, or the unit may show a missing-string fallback. A test should check that the attack unit and `PrototypeVehicle_Tier4` map to different keys. It should also check that the attack key resolves to the offense text.